The output module lacks several pieces that other parts of the program (output option checks, pipe station results, slurry settings) expect. There is no shared "on" value for output options. The per-station pipe parameter list is never created when output parameters are set up. Nothing exists to adapt the slurry parameter lists when slurry settings change. These need to exist so that the callers build and run, and so that the station list is not left unset.

Today the output module sets up a fixed group of parameter arrays through NewParams. In the routine that creates them, the last are SlurryOutputParams and SlurryTransOutputParams. That routine is probably SetUpOutputParamObjects, which COMPDATA calls when PipeOutputParams is Nothing. COMPDATA is gaining a PipeInternalParams array, but nothing here fills it, so it would stay Nothing. Other code also probably compares output options against an "on" value and calls a slurry adapter that does not exist yet.

I plan to create PipeInternalParams next to the other arrays with NewParams("Pipe Station Parameter"). I add no AddParam entries, because I have no defined station columns to list. I will also add a public OUTPUT_YES constant of 1, so callers share one named value instead of scattering literal 1s. Finally I add ChangeSlurryOutputParameters, taking an array of COMPDATA.COutputParam. Slurry flow is not modelled here, so its body is empty and the arrays stay as they are. Inventing relabelling rules would mislead users more than leaving the lists untouched. Because the body is empty, a Nothing argument does no harm.

I still need to check the callers of these names, to confirm they expect an Integer for OUTPUT_YES and that they pass slurry arrays by value. I also need to check that nothing iterates PipeInternalParams expecting entries. A test should pin down three things: PipeInternalParams is not Nothing after setup, OUTPUT_YES equals 1, and the slurry parameter arrays are unchanged after calling ChangeSlurryOutputParameters.